The unit initialisation code in the Unit class uses local variable names that misdescribe what they hold. A string called strUnitName carries HP, SP, damage, defense and attack-range values. strSkillName holds a skill type. The attack-speed case of the skill switch fetches ability_hp. The raycast collision check names the hit unit dieObj. The shield code calls a ratio shieldSP. Anyone reading or changing stat scaling gets misled. I want these locals renamed so each name says what it holds. Game behaviour must not change at all.

Today the start-up routine reads most stats from AutoXmlParser into one reused string, strUnitName, and then parses it. That string gets totalhp, scaled by level for tanker, dealer and healer. Then it gets totalsp, then damage, scaled for knight, dealer and healer. Then defense, scaled for tanker, and then attackrange. None of these is a unit name. The real unit key is gameObject.name, so the variable name invites confusion about what is being looked up. Several other locals have the same problem. strSkillName holds the skilltype1 column, which picks the branch in AddSkillAmount, and is not the name. attr is the skill's range, used for both axes of AbilitySize. In the "attspeed" case, ability_hp is actually Abilities[5] used for fire-rate settings. In the raycast block, dieObj is simply the BaseUnit that was hit, not necessarily a dying one. In the shield setter, shieldSP is CurrentSP / TotalSP, so it is a ratio and not an SP amount.

The fix is a pure rename. strUnitName becomes strStatValue, strSkillName becomes strSkillType, and attr becomes fRange. ability_hp becomes ability_attspeed, dieObj becomes hitUnit, and shieldSP becomes spRatio. I considered splitting strStatValue into one local per stat, or dropping the string round-trip and parsing ints directly. That would be the bigger cleanup the code hints at. But it changes the shape of the level-scaling branches, and I want this pass to be trivially reviewable as behaviour-neutral. So I keep the single reused string and only give it an honest name. The one structural tweak is inlining strSPRegen into the int.Parse call for SPRegen. That variable was used once and adds nothing.

I also leave the odd bits alone. These include the redundant reset of the string to "" right before it is reassigned. Another is the another_unitAni.GetComponent<UnitAni>() call on something that is already a UnitAni. A third is the shield math that subtracts this.extraSP and then adds extraSP. Touching any of them would mix semantics into a rename. The comments around them stay accurate after the rename.

As for edge cases, a rename carries the risk of a missed occurrence or a name collision. Every use of strUnitName is within this one method. I need to check that strStatValue, strSkillType, fRange, hitUnit and spRatio don't shadow fields on Unit or BaseUnit. In C#, shadowing would compile but read confusingly. ability_attspeed must not clash with other case-local declarations in the same switch. All cases share one scope, so a duplicate name in another case would fail to compile. That makes the compiler a useful check here. The CultureInfo.InvariantCulture arguments and the exact XML attribute keys must stay untouched.

Nothing outside this file should need to change. These are all locals, and none of them is serialized or referenced elsewhere. Unity serialization only cares about fields, so prefabs and scenes are unaffected.

For verification, the meaningful check is that behaviour is identical. A test, or a quick play-mode comparison, should spawn a tanker, a dealer, a healer and a knight at a nonzero saved level. It should assert that HP, TotalSP, SPRegen, Damage, Defence and AttackRange match the expected scaled values. For example, a base of 100 HP at level 3 should give 130 for a tanker. Those numbers should match before and after. The attspeed skill should still set FirerateMutilpier from the skill row. Toggling the shield should preserve the CurrentSP-to-TotalSP ratio.